Showing an alert or loading dialog from an activity currently means calling a static helper and passing the activity in as the first argument, as in ShowAlertDialog(this, ...). This reads awkwardly at every call site. The dialog helpers should be callable directly on an Activity, for example this.ShowAlertDialog(...), with behaviour unchanged.

The helper class in FenveTro.Android.Support exposes ShowAlertDialog, ShowLoadingDialog and DismissLoadingDialog as static methods that take an Activity as their first parameter. Callers pass their own activity explicitly. The logout confirmation in the Views code is one example: it calls ShowAlertDialog(this, "", ..., "No", null, "Yes", ...). Nothing is broken. The friction is in how call sites read. The activity is the receiver in every case, and DismissLoadingDialog already works through activity.RunOnUiThread, so treating the activity as the receiver fits how the methods already behave.

The lightest fix is to mark the first parameter with `this`, which turns all three into extension methods. For that to compile, the enclosing class probably already has to be static and non-nested, and I should confirm that. Defaults and optional arguments stay the same. The old static-call form still compiles, so I can move callers over gradually. I will start with the logout call and then search for the other explicit-argument uses. One thing to check: an Activity subclass that defines its own ShowAlertDialog would take precedence over the extension. A test only needs to confirm that the extension calls produce the same dialogs as before.